Exporting a registry branch and importing the file back should restore every key and value exactly, for the .reg (both versions) and JSON formats. The import code lacks small shared helpers for joining byte data and growing pooled buffers, so this round trip cannot be finished yet.

Right now the utility class only has the recursive enumerator that yields children. The importers probably need two more primitives. The first is appending one byte array to another, since hex data can arrive in pieces and the second piece may be absent. The second is growing a buffer rented from an ArrayPool while keeping what has been read so far. I'm adding both as extension methods in this class rather than inlining them in each importer. For Merge, a null second argument returns the first array itself, with no copy. Otherwise a collection expression builds a new array. Callers that mutate the result must keep that aliasing in mind.

For ResizeBufferFromPool, Rent may hand back more than newSize. I copy only the smaller of the old and rented lengths, so the content is truncated only when the rented array is shorter than the old one. The old buffer is returned to the pool and replaced through ref. This assumes the caller rented it from that same pool and does not touch it afterwards. Only ResizeBufferFromPool needs System.Buffers. The theory test that exports, deletes and re-imports a branch in the reg5, reg4 and json formats should pin all of this down. It covers a long binary value, multi-strings and escaped names.